The end-of-process summary email for ingests no longer builds against the current data-access and workflow libraries. The compare operator used for the user lookup has been renamed, the search call's signature has changed, and the ingest-item result values now have different names. The email is also tagged as a marketing message even though it is an operational report to the person who asked for the ingest. I want this email to compile again, to count each result category the same way it does today, and to go out as a system report rather than as marketing.

Right now the email greets the recipient by name. If no name is supplied, it looks up an ApplicationUser by email with IsDeleted false and takes the capitalised first name, and it falls back to a fixed greeting when neither gives a name. It then fills a placeholder dictionary with per-result counts: created, used for a run, not processed and failed. Each count is left as an empty string when there are no matching items. The queued-items label is pluralised on the not-processed count alone. Finally the message is sent through the base send method, tagged EmailTypeEnum.Marketing.

The cause is an API move that the other call sites have already followed. BackendParameterCompareEnum.Equal is now EQ. SearchObjects takes an extra boolean after the context, and the neighbouring code passes false there. I am not sure what that flag means, so I match the other callers and leave it at false rather than guess. IntakeItem.IntakeResultEnum has new members. OK becomes Create, UsedForRun becomes Run, NotProcessed becomes None, and Failed becomes Skip. The BrivoLio.ServiceTasks using is no longer needed either, so it goes.

I keep the placeholder keys exactly as they are: [CreatedCount], [RunCount], [NotProcessedCount], [FailedCount] and [QueuedItemName]. The email templates are keyed on those names, so renaming them to follow the enum would break rendering for no gain. I could restructure the repeated Any/Count pairs into a grouped count, but that is a separate cleanup. Here I only want the same behaviour under the new names.

Two mappings need care. Failed becoming Skip is the one most likely to be a real change in meaning rather than a rename. The new problem-notification email also reports Skip items under [FailedCount], which suggests the same reading, but I should confirm that no other value now covers what used to count as failure. NotProcessed becoming None is the other. This email counts items whose Result is None, while the problem email counts waiting items by a missing Processed timestamp. Those two counts could differ if an item is processed but left with no result, so both the pluralisation and [NotProcessedCount] stay tied to Result == None, as they are today.

The email type moves from Marketing to SystemReport. This is an operational summary sent to the requester and to the fixed ops copy list. Marketing is probably subject to preferences or handling that should not apply here, and SystemReport describes it better. Everything else in the send call stays as it is: the copy addresses, Normal importance, the template name and the sender settings. Other files that read IntakeResultEnum or the notification-type enum also need updating. The task action has already been updated, and I should still check for any remaining references to the old names.

A test should build a list of items with a mix of Create, Run, None and Skip results. It should then check that each count lands in the right placeholder and that empty categories give an empty string. It should also check that [QueuedItemName] is pluralised only when more than one item has Result None, regardless of the total, and that a null list is handled. Lastly, it should confirm the outgoing message carries the SystemReport type.